The leaderboard code compares tournament_type against bare numbers such as 2, 3, 4 and 6. It relies on comments to say which tournament each number means, and the same magic numbers are repeated in the leaderboard page and the proxy. Replace these with named tournament types so the checks read clearly and stay consistent. Behaviour must stay exactly the same.

In LeaderBoardMightPage, two checks use raw integers. Types 4 and 6 hide the player/alliance combox. Types 2, 3 and 6 relabel the gain column to the "common.score" string. Only the comments explain these numbers, and the same value, 4, is also tested in LeaderBoardProxy.LoadAlliancePowerTournament. The proxy change shows that 4 means alliance might growth. From the names I'm choosing, 6 is alliance troop training, 2 is troop kills and 3 is troop training. I'll define these as constants on TournamentResponseVO, the type that owns tournament_type, instead of local constants in each class. That way the page and the proxy share one definition.

This is a pure rename, so each constant must keep exactly its old integer value. Otherwise the combox visibility or the column label changes silently. The existing comments can probably be trimmed once the names carry the meaning. I should also search the project for any other raw tournament_type comparisons. A test should pin down, for each type, whether the combox is hidden and whether gainLabel shows the score text. The results should match the previous numeric behaviour.